When the world map is dragged past its edge, the camera stops hard at the outer border and stays there. The map should stretch a little past its resting limit while the finger drags, then ease back once released, so the edge feels elastic, not stuck.

Today the world map test drags left four times, runs 60 frames, and only checks that the camera's right edge falls between 14.5 and the outer border of 13 × 1.15. That fits a camera that is clamped at the outer border and never settles back. I want two limits. The outer one, 13 × 1.15, caps how far a drag can go. The resting one sits 8% inside it, at 13 × 1.15 × 0.92. After the finger lifts, the camera should glide back to the resting limit.

The map's camera code probably needs the drag clamp to allow overshoot up to the outer border, plus a release step that eases the position back. The test should check two things. Right after the drag, the edge should lie between the resting limit plus 0.1 and the outer border. After 120 frames it should equal the resting limit to two decimals, which also shows the easing has finished.